In the method that returns all active insurance companies with duplicate names removed, the working list is called `list2`, which says nothing about what it holds. Rename it so its purpose is clear to readers. Behaviour must not change.

The method reads every active `InsuranceCompany` row from `DbSet`, with no Inspectorate include. It walks the rows and keeps only the first one for each exact `Name`. The result is built in a variable named `list2`, next to the query result `list`. That name gives a reader no hint that this is the deduplicated output. I'm renaming it to `distinctList`, which says what it holds. This matches the neighbouring cleanups in the same namespace, such as `ldrId` to `leasingId` and `val` to `currentRemoval`. I'm not switching to `GroupBy` or `DistinctBy`, because that could change which duplicate survives or how the query is run. The goal is a pure rename.

The existing comment stays accurate. Which inspectorate's row survives still depends on the order the database returns, and I'm not fixing that here. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm the same output as before: active rows only, and each name appearing once.